When vertical text alignment is set to LastLine and a line spacing other than the default is in use, multi-line text sits at the wrong vertical position. The last line's baseline should land on the anchor point whatever the line spacing is, so the layout lines up as expected.

For VerticalTextAlignment.LastLine the code shifts every character down by baseline plus baseToBase times (LineCount − 1), scaled by SCALE and then offset by BaseLineToD2DStartPos. That offset assumes lines are exactly baseToBase apart. When a lineSpacing factor is applied, the real distance between baselines is probably baseToBase * lineSpacing. So the computed position of the last line drifts by (lineSpacing − 1) * baseToBase for every line above it. Single-line text has a zero multiplier and is unaffected. The same goes for a lineSpacing of 1.

The fix is to multiply baseToBase by lineSpacing in that term. The FirstLine branch uses baseline + linegap with no per-line term, so it should not need the factor. I still need to confirm how lineSpacing feeds into the actual line placement and into textMetrics.Height, which the Bottom and Center branches depend on. A test should lay out three or more lines with lineSpacing set to something like 1.5 under LastLine and check that the last baseline sits at the anchor. It should also check that lineSpacing 1 and single-line text keep their current positions.